The model-type enumeration used for the Tableau tree is inconsistent. Workbooks are keyed under two spellings that differ only by case, `workbook` and `Workbook`. Other Tableau kinds use an underscore prefix, such as `Tableau_User`, `Tableau_Site` and `Tableau_Project`. Because of this, project-level workbooks and catalog workbooks can be cached under different dictionary keys, while the views only look for one of them. I want one clearly named Tableau workbook type and a uniform Tableau naming style across the data layer and the views. Workbooks should then be gathered and found in one place, and readers should not have to guess which spelling is meant.

In this loader, workbook lists are cached in a dictionary keyed by BIModelType, and two places write to it. In the project branch, the code reads `dictionary[BIModelType.workbook]`, adds each model whose Id is not already present, and writes the list back. In the catalog branch, folders, workbooks and data sources are excluded. The remaining children have their tag cleared and set to "workbook", inherit from the parent, and get their ModelType set to `BIModelType.Workbook`. They are then merged into `dictionary[BIModelType.Workbook]` in a parallel loop. The else branch checks `model.ModelType == BIModelType.Workbook` before fetching views.

The root issue is that `workbook` and `Workbook` are two spellings for one concept. Since C# is case-sensitive, they are probably two separate enum members, so the project branch and the catalog branch fill different dictionary entries. The views filter on `BIModelType.Workbook` only, so anything cached under the lowercase key is likely invisible to them. On top of that, the rest of the Tableau types use an underscore style (`Tableau_User`, `Tableau_Site`, `Tableau_Project`), and the workbook type does not follow it.

One option is to drop the lowercase member and keep `Workbook`. But a bare `Workbook` says nothing about the source system, and the other Tableau kinds are moving to a prefixed form without underscores: `TableauUser`, `TableauSite` and `TableauProject`. So I am collapsing both workbook spellings into a single `TableauWorkbook` and using it everywhere. I am not adding a mapping or alias between the old names. Leaving both names alive is what caused the split in the first place.

There is one behavioural consequence to watch for. Both merge sites now write into the same dictionary entry, so project workbooks and catalog workbooks share one list. Each site skips a model whose Id already exists in the list, and I am keeping that check unchanged. That should stop the two sources from duplicating each other when Ids match. Both sites still wrap the indexer read in a try/catch, so a missing key is handled as before. The exclusion filter in the catalog branch now excludes `TableauWorkbook`, which was the old `Workbook`. Items that were previously under the lowercase member are probably matched by neither the exclusion nor the view filters the way they were before, so I need to check where the project-level models get their ModelType assigned.

Every reference to the old names has to move together, or the build breaks. This covers the enum declaration itself, the user, site and project lookups in the sibling loader, and the view code. The views filter with `ModelType.Equals(...)` when listing workbooks, paging refresh-scheduled workbooks, and matching a project's workbooks by `Parent_Name`. I also need to search for any string-based or serialized use of these enum names, such as persisted settings or ToString comparisons. Renaming members would silently change those values. Numeric values may shift if the lowercase member is removed, so anything stored as an integer needs a look too.

A test should build a small tree containing both a project-level workbook and a catalog workbook and run the loader. It should then assert that both appear under the single workbook key, with no duplicate Ids. It should also check that the views' workbook filters return both items, and that site, user and project lookups still resolve under their renamed keys.